Setting the wire count for sensor 2 is accepted or rejected based on sensor 1's sensor class, not sensor 2's. A thermocouple or voltage sensor 2 can be given more than 2 wires, and a valid value can be refused. The limit should follow sensor 2's own class.

The Wires02 setter returns early and writes nothing when the value is above 2 and the sensor class is Thermocouple or Voltage. It compares SensorClassType01, though. So the guard for sensor 2 tracks sensor 1. If sensor 1 is an RTD and sensor 2 a thermocouple, a 3- or 4-wire value passes and goes to WriteSensorTypeAndWires(2, ...). In the reverse case, a valid 3- or 4-wire setting for an RTD on sensor 2 is silently dropped. The comment above the setter already states the mismatch, so this reads as a copy slip from sensor 1.

The fix is to compare against SensorClassType02 and keep everything else the same. That includes the silent return, the threshold of 2, and the call to ManagerPropertyHartError("Wires02", ...). I will also update the comment. I should check whether other sensor-2 properties reference the "01" class in the same way.

A test should set up different classes on the two sensors and check both directions. Sensor 2 as a thermocouple should reject 3 wires. Sensor 2 as an RTD, with sensor 1 as a thermocouple, should accept 3 wires.